The header comments on the backend test classes start with an internal code such as "J22" before the area name. The code means nothing to anyone reading the tests, and it ages badly. Each header should just name the area it covers and list the endpoints it exercises.

Each test class in Backend.Tests begins with a one-line comment. The comment holds a tag like J22, a short area name such as "Unloading and storage", and the endpoints covered, for example Container/ContainerOneClickUnloading through ReturnInStock. The J-number is an unclear label with no meaning in the code, so I want to drop it and keep the readable part. I could leave the tags or add a legend for them, but either choice keeps an opaque scheme that someone has to keep in sync.

The same pattern appears across sibling classes: ContainerTrackTests, ContainerCostTests, CabinetFileTests, ContainerCustomsTests, ContainerTests, ContainerLoadingTests, and ContainerUnloadingTests here. I'll strip the prefix in all of them and leave the endpoint lists word for word. Other test files probably carry the same tags and still need a look. This only touches comments, so behaviour and test results should not change, and no new test is needed.